With single-table kitchen orders and a second customer display both on, picking a table loads its open kitchen orders into the bill, but the customer display does not show those lines or their total. Picking another table also leaves the bill number fields and the display holding the previous table's content. The display should follow the bill: it should be cleared when the table changes and should then show the newly loaded lines and total.

When GSingleTableKOT is on, picking a table calls Reset() and then lists the table's open orders, those neither processed nor cancelled, in OrderId order. Each order detail is written into grd, and a blank row is opened below it by grd.Rows = grd.Rows + 1. Nothing in that path calls Summation() or SecondDisplayAdd. That is why frmSecondDisplay stays empty or stale. Reset() also probably does not clear txtOrderList or txtTableList. I need to confirm that, but clearing them here does no harm. Without it the next bill could take the previous table's order list.

I will handle it the same way the item-click path does. After each loaded line, when GSecondDisplay is set, I call Summation() and then SecondDisplayAdd(grd.Rows - 2), which points at the row just filled and not the new blank row. On reset I cut frmSecondDisplay.grd down to 1 row and then back to 2, which leaves a single empty row. I am not adding a separate display rebuild, because that would duplicate what the item path already does. The test should switch between a two-line table and a one-line table and check the display's row count, item names and lblTotal. It should also check that each bill's OrderList holds only that table's order, and that the other table's order stays unprocessed until it is billed.